Several level bookkeeping details are wrong. The last lane's Y limit is computed from the wrong starting coordinate, so it does not match the last row of tiles. Removing one of the player's orcs lowers the total count but not the count for its row. When the game is paused, pressing Escape does not resume it the way the Continue button does, and the shared static game state is left stale after resuming. These should be fixed, and the level tests should cover each case so the mistakes do not come back.

Today Creacion_Mundo sets PosFinY from PosIniX minus DesplazamientoY times (NUM_FILAS_BALDOSAS − 1). A comment even notes that it starts from X. The value is a row coordinate, so it has to start from PosIniY. Control_Baldosa's removal path only decrements numTotalOrcos. It leaves numOrcosPorFila as it was, so any per-row logic still sees an orc in a lane that is empty. In Control_Juego, the Escape handler calls pausarReanudarJuego no matter what state the game is in. When resuming, it restores estadoJuego from estadoAnterior but never copies the value to estadoJuegoST. Anything that reads the static state therefore probably still thinks the game is paused.

For Escape, I could have Control_Juego handle it in both directions. But the pause menu already reacts to Escape and resumes when it closes, so two handlers would fight. I am limiting Control_Juego to pausing only, meaning Escape is ignored there while the state is PAUSADO, and letting the menu handle the resume. The other fix is to set estadoJuegoST wherever estadoJuego is restored. While I'm in nearby code, I'm also fixing three smaller things. Random.Range is exclusive at the top, so the enemy pick in Generacion_Soldados needs the full array length. Creditos has to clear its saved timeScale once it has been applied. The Unidades comment needs to describe the random pick correctly.

The tests should pin down three things. First, PosFinY must equal the Y of Baldosa0,5. Second, after removing the warrior on Baldosa7,2, numOrcosPorFila[2] must be 0. Third, the pause test needs extending: after Continue, the state must be JUGANDO, timeScale must be 1, and estadoJuegoST must be JUGANDO. Then an Escape to pause, a wait, and a second Escape must resume exactly as Continue does. The test name should be updated to say so.